When a tank fill end arrives but there is no fill start for that tank and fuel code, the fill update fails. This happens with the date-based update (nothing recorded today) and with the update tied to a delivery document (no fill-start row with that BelgeID). Each overload reads the first result row unconditionally and throws instead of finishing quietly. In this case the update should do nothing: leave every tank movement untouched and raise no error, so the service keeps running and the data stays consistent.

The four-argument TankDolumUpdate looks up today's HareketTipi=100 row for the tank and fuel code. It takes HareketBilgi.Rows[0] at once to read YakitMiktari and subtract it from ymiktar. It uses HareketBilgi.Rows[0] again, after a try/catch that swallows exceptions, when it builds the HareketID parameter. The overload that takes a BelgeID does the same with hrktidal.Rows[0]. If the query returns nothing, each of those index accesses throws. This is the "end without start" case: no fill-start row today, or no fill-start row for that document.

The wanted result is a no-op, so I return early as soon as the lookup table is empty. That happens before any arithmetic and before anything is written. I also check again right before the parameter array is built from HareketBilgi. That part comes after an empty catch, and I'd rather not depend on what happens inside the try. Returning quietly is better than adding a catch around the whole method, because a broad catch would hide real failures. It is also better than inserting a default row, which would invent a movement that never happened. Any other paths in this method that index Rows[0] still need a look.

A test should build a tank with delivery documents but no fill start for today. It then calls the update overloads, including the document-based one with an existing BelgeID that has no matching start row. It must show that no exception is thrown and that no tank movement changes. After that, the normal flow should still work: DolumKontrol is false, a start is saved with type 100, and then the end updates it.